On the Quebec return, TP-128 part 5 lines do not give their share back. If a line has an amount and a days ratio, it puts a value into column 9.1 of its CCA column. If the amount is then cleared, that value stays. The stale figure keeps reducing the CCA on line 500. Clearing a part 5 line should remove its contribution completely.

In the TP-128 calculation, part 5 rows take a zero path when L63_4, L63_5 or L63_6 is zero. That path sets row5[L53_7] to 0, but nothing is ever written back to TP128's A9{i+1}_1. A value that was pushed into the column-9.1 cell while the row was complete probably stays there after the row loses its amount. The cleared row is then skipped and never recomputes it, so line 500 keeps the old reduction.

The fix goes in that zero branch. If the row's previous L53_7 was nonzero, I reset A9{i+1}_1 to 0 through LocalSetValue before zeroing the row. The nonzero guard avoids clearing the field when this row never contributed. I still need to check whether other part 5 rows can feed the same A9 cell. If they can, a plain reset could wipe a sibling's value.

The test sets 73 of 365 days and 1,000 on TP128P5_1. It checks that A91_1 is 200, then clears L530_4. It then expects both A91_1 and L500 to be 0.